The grid rendering code is harder to read than it should be. The world-to-cell lookup names its computed indices as offsets, even though they are the cell's column and row. One instantiation carries a cast it probably does not need, and the division case casts the same action twice more after already binding it to a variable. I want these spots tidied so the intent reads clearly, with no change in behaviour.

The lookup that turns a local position into a grid cell floors `localPos.x / cellSize + grid.width / 2.0f` and the matching y expression. It rejects anything below zero or at or beyond `grid.width` or `grid.height`, then returns `grid.CellAt(...).position`. The comment above already talks about "column -1". Yet the variables are `offset_x` and `offset_y`, which suggests a displacement rather than an index. Calling them `column` and `row` matches the comment and the `CellAt(x, y)` argument order. The floor, the bounds check and the return value stay exactly as they are.

In the loop that builds cell renderers, `Instantiate(cell, ...) as GameObject` carries a cast that is probably redundant. If `cell` is declared as a `GameObject`, the generic overload already returns `GameObject`. I still need to confirm that field's declared type before dropping the cast, because if it is typed more loosely the line will stop compiling. In the animation switch, the Division branch casts `action` to `Division` into `div`, checks `div.Target`, and then casts `action` again for each call. Passing `div` does the same thing without repeating the cast. I am not touching the other cases.

This fits the wider naming pass that is fixing misspellings such as `intializeCells`, `colums`, `pathIdenfiers` and the misleading `leftBlocker`. Since nothing is meant to change at runtime, the tests should pin down the lookup: a point just left of the grid, like the -0.4 case in the comment, returns null. A point inside returns the expected position. Points at exactly the width and height boundaries are rejected.